Many Invoke-* cmdlets in the NSX Policy module, including Invoke-DeleteInfraSegmentQoSBinding, take their verb from the wrong PowerShell verb group. Their declarations should use the standard group that defines Invoke, so the module builds cleanly with the cmdlet names unchanged.

Right now the Cmdlet attribute on InvokeDeleteInfraSegmentQoSBinding names its verb as VerbsCommon.Invoke. As far as I know, the standard System.Management.Automation.VerbsCommon class has no Invoke member. Invoke belongs to VerbsLifecycle. So this declaration probably fails to compile, or depends on something non-standard that I still need to check in the project. The same pattern appears across the module: GlobalInfra segment getters, VPC subnet deletes, Traceflow readers, route map and prefix list patches, and others. I need to sweep every file for VerbsCommon.Invoke, not just this one.

I'll switch each one to VerbsLifecycle.Invoke. I could write the literal string "Invoke" instead, but the constant keeps the verb checked at compile time and matches PowerShell's approved verb grouping. The noun, SupportsShouldProcess, ConfirmImpact.High and OutputType all stay as they are, so the public name stays Invoke-DeleteInfraSegmentQoSBinding. A test should confirm that the module builds, that Get-Command resolves each Invoke-* cmdlet under its old name, and that importing the module gives no unapproved-verb warning.